On machines with few cores, tests that wait in real time for a short background job, such as thunder or loading a page of the centre, stall. That job queues behind the plug-in's long jobs, such as a forecast. Test boot should keep short jobs from waiting like this, so tests stay quick and reliable everywhere.

BootForTests currently checks Booted, then sets Settle and calls Boot on a TempRoot copy of GameData. It does nothing about the thread pool. The pool starts only a few workers at once, probably about one per core, and adds more slowly after that. On a machine with few cores, a long job like a forecast can hold every worker. A short job the test is waiting on then sits in the queue, and the real-time wait drags or times out.

In the test boot path only, before Boot, I raise the pool's minimum worker and IO thread counts to at least 16. I use Math.Max with the current values so a higher existing minimum is never lowered. I keep this out of the plug-in's own scheduling so runtime behaviour stays the same. Because of the Booted guard, it runs once. A test should pin down that the thunder and page jobs finish within their waits even while a forecast is running.